When a user holds more than one role and those roles share menus, the sidebar shows the same menu several times. For example, the dashboard and its executive page appear once per role. Every menu should appear once, whatever the number of roles. Separately, nothing checks the page guard end to end: a user who opens a page outside their role menus, even with a query string on the address, should see "Akses Ditolak" and not the page, while a page inside their menus should render normally. Both behaviours need tests so they don't regress.

The menu query in the menu service joins menus to the user's roles and projects one row per menu and role pairing. Its own comment says that a menu reached through several roles appears more than once in allMenus. The tree is then built from allMenus, so a user holding two roles that both grant DSH gets DSH twice, along with each of its children. Nothing downstream removes the repeats, so they show up directly in the sidebar.

The simplest fix is a Distinct on menuRows before they are mapped to MenuModels. The rows are anonymous objects, which compare by value, so identical menu rows collapse into one. That only works if the projection carries nothing role-specific; if a role id or per-role flag were selected, the rows would stay distinct. I still need to confirm that against the full select, but the fields I can see are menu fields only. Grouping by MenuId would also work. It is more code, though, and it forces a choice about which row wins, and Distinct avoids that choice when the rows are identical. I also update the comment so it no longer describes the duplication as current behaviour.

The test for this creates a fresh user as ADMIN through UserServices and gives it roles 2 and 3 through UserRoleServices. It then opens a session as that user and calls GetDynamicMenuTreeAsync. Because the tree is nested, I flatten it with a small recursive local function that prepends each menu to its flattened children. I then assert that DSH and DSH_EXE each occur exactly once and that no code repeats at all. The test relies on both seeded roles reaching the dashboard, which is probably true of the seed data but is worth checking, since otherwise Assert.Single could pass without two roles ever overlapping.

For the guard I want a rendered check rather than another HasAccessToUrlAsync call, because the guard is what users actually meet. I render AuthGuard inside CascadingAuthenticationState with bUnit, with loose JS interop, and use the session's provider as a fallback. The catch is that bUnit registers its own placeholder AuthenticationStateProvider, IAuthorizationService and IAuthorizationPolicyProvider, so the fallback is never consulted for those. I register the session's instances explicitly and add a short comment saying why. Navigation goes through bUnit's NavigationManager before each render, and WaitForAssertion covers the guard's async access check.

The cases are chosen to test what can go wrong. DSNP001 opening the role setup page with "?tab=1" should get "Akses Ditolak" and not the child content. That checks that the query string neither breaks matching nor lets the page through. The same user opening the executive dashboard should see the child content and no denial. This pairs with the existing URL-access test but goes through the component. Other user- and seed-related fixes in the wider change have their own tests elsewhere and don't touch this file.